The strength-model classes mix several spellings for the same unit concepts. Default pressures are converted with different kinds of second argument: a named unit ID in one place, a unit type in another, and none at all in a third. Dimensionless parameters such as mb and s are tagged with different "no unit" names across files. The strength-type node is added to the property tree with a different filter in each class. I want all of them to use the one vocabulary the shared units library exposes. Defaults and property display should then behave the same in every project type.

In this file, the Mohr-Coulomb-style class sets Cohesion and TensileStrength to zero in restoreDefaults, calling convert_pressure with Units.ID.metric_kpa. The Hoek-Brown-style class sets _intactCompressiveStrength to 100 with Units.ID.blocks. mb and s carry Unit.UnitType.NONE in their DisplayProperty attributes. Both property trees add the strengthType node with eRFCPropertyTreeFilters.eShowSearchable. The sibling classes each use their own variant for the same ideas: NUL, DIMENSIONLESS, RFCPropertyTypes.Unitless, UNIT_STRESS, COMPRESSIVE_STRENGTH, a ReadOnly filter, and a convert_pressure call with only one argument. The cause is drift between the material classes and the units library they share, not a logic error in any one of them.

I am settling on one form everywhere. Every default pressure goes through convert_pressure(value, 1). Every dimensionless parameter is tagged Unit.UnitType.UNITLESS. Stress conversions use PRESSURE. The strengthType node gets eRFCPropertyTreeFilters.NONE. Here the second argument is a plain 1 and not a named ID. I accept that this is less self-describing, because it matches the other call sites and avoids carrying per-file names that probably no longer line up with the library. I still need to confirm what that 1 means to convert_pressure, probably the reference unit system. The comments about a "blocks system" and "zero is zero in any unit" should still be true after the switch. Zero stays zero whatever the conversion does. FrictionAngle stays at 35 and is not converted, and SParameter and _mbParameter keep 0.001 and 1.

The filter change is a real behaviour shift, not just a rename. strengthType used to carry eShowSearchable here and ReadOnly elsewhere. With NONE it probably shows up in the property tree, and in search results, on the same terms as every other node. I need to check that search and read-only handling still treat it sensibly. Non-Examine3 projects still get an empty tree, because the proj3D null check stays in place. The tree nodes are unchanged apart from the filter on strengthType.

Other material files need the same treatment, and the old enum members and the Units.ID references must have no remaining callers. Tests should check three things. First, restoreDefaults yields 100 in the expected reference unit for intact compressive strength, and exactly zero for cohesion and tensile strength, under a non-default unit system. Second, mb and s are reported as unitless and are not scaled when units change. Third, the strengthType node appears in the tree for Examine3 projects and is absent for other project types.